When a group move of shapes cannot be committed, for example because the shapes would end up colliding, the drop is rejected without telling the user why. The rest of the mouse-up handling is skipped, including hiding the preview, so the result looks like a silent failure. Users need to see a warning when the move is refused. This call site also needs to match the renamed collision and position fields of the preview result.

Right now the mouse-up path calls `CommitGroupMove()` with no arguments. When it returns false, the handler returns early, and the preview-hiding and rubber-band finishing are skipped. Nothing in this handler tells the user about the failure. I want the drop site to ask the commit to surface a warning. Rather than adding message logic in the handler, I'll pass `showWarning: true` into `CommitGroupMove`. That way the commit routine, which knows why it failed, decides what to say. Other callers, probably ones that retry or commit programmatically, can stay quiet by default. That means changing `CommitGroupMove`'s signature elsewhere, and I still need to check which other callers exist and what default they should get.

Alongside this, `GeneratePreviewInfo` returns a tuple whose fields I'm renaming from `locPt`/`isColliding` to `topLeft`/`collision`. The new names make clear that the point is the top-left origin and that the flag is the collision result. Every consumer has to follow the rename: the grouped drag path, the paste preview path, and the single-shape click preview. Their behaviour doesn't change; the grouped drag and paste paths still replace `loc` with the returned point, and all three read the collision flag. A test should check that a colliding group drop returns false and triggers the warning exactly once. It should also check that a successful commit shows nothing.